The frame image renderer has several bugs in its drawing and reporting. Members found for one joint carry over and get paired with the point of later joints. A plate is only reported as inverted when its joint is first in the joint list. The left clipping edge can snap to a top chord on any layer, while the right edge uses only layer 0 chords. A member's locator pair mixes its start and end points instead of giving the chosen end and its nearest physical point. These bugs cause wrong labels and geometry in rendered frames.

I'm looking at four places in the renderer where the behaviour does not match the intent of the surrounding code. The comments there describe the faulty behaviour as if it were a rule. In the joint-point loop, the members list is handed to joint.TryGetPoint for each matching joint and then iterated, but it is never emptied in between. If TryGetPoint appends, and that still needs a look, every member found for an earlier joint gets paired again with the current joint's point. I'll clear the list at the top of each matching joint, before TryGetPoint runs. I won't allocate a new list per joint, because reusing the one buffer is what the code already does. A test should check that a member appears once per joint it actually belongs to and is never attached to an unrelated joint's point.

IsPlateInverted walks _joints and breaks as soon as it meets a joint whose Id differs from jointId. So any joint that isn't at the head of the list ends the loop and returns false. The fix is to skip non-matching joints, not stop at them. The top-plus-bottom-chord rule and the rest of the logic stay as they are. The edge case is a jointId that matches nothing: the result must still be false. A test should cover a matching joint that sits later in the list and reads as inverted.

In the clipping code, the left edge takes the first top chord crossing the vertical at xmin from any layer. The right edge, per the existing comment, considers layer 0 only. That asymmetry can pull the left edge onto an upper-layer chord. Adding a LayerId == 0 filter to the left-edge test makes both sides agree. If a frame has no layer 0 top chord crossing xmin, the left edge falls back to whatever the code already does when nothing matches. It's worth checking that this fallback is reasonable.

In the locator code, when the start end is nearer its physical point, the pair added is pointStart and pointEnd, both labelled with startId. That is the whole member span, not "that end and its nearest physical point". I'll add pointStart and closestStart, which matches what the comparison is choosing. The else branch should already pair the end with its closest point, but I want to confirm that. A test should assert that the two locator entries for the start-nearer case are the member's start and its closest physical point.

Separately, the comment near ContainsJoint claims a memberIndex of zero means the first slot. From how memberIndex is used, it is really the member's end at the joint, so zero means the member passes through rather than ends there. That check is correct as it stands. I'll only reword the comment so nobody "fixes" it later.